The request-building code calls a URL helper named "Encrpt", and a related hashing helper uses "Sand". Both names are misspelled, and the helper does not encrypt anything; it attaches a signature. The names should say what the helpers do, so readers are not misled.

Right now the request sender builds its URL from the debug or production domain plus the operation route, then calls the Encrpt extension on the UriBuilder with the request body. That helper overwrites the query with an accesskey value derived from the body, and the helper it relies on is named MD5EncrptWithSand. "Encrpt" suggests the body is being encrypted, which it is not, and "Sand" obscures "salt". I am renaming the extension to SignWithAccessKey and the hashing helper to MD5SignWithSalt, and fixing the doc comment to say salt. The call site here has to follow the rename.

This is a pure rename, so behaviour must stay identical. The "accesskey" parameter name and the hashing stay untouched, because the server has to compute the same value from the same body. I still need to check for other callers of the old names elsewhere in the project. A test should assert that, for a fixed body and route, the resulting query string is byte-for-byte what it was before.